When several tasks are dragged onto a new parent in the task tree at once, only one of them takes on the new parent's category. The others keep their old category, so they end up under a parent of another category. Every dropped task should follow its new parent's category.

After the drop switch, the code reads td, which by then holds only the last task the loop handled. It looks up that task's parent in taskdb.tables[TASK] and calls ChangeTaskTreeCategory only when the parent exists and the categories differ. For a multi-node drop, every earlier task in nodes is skipped. I'll loop over nodes, get each task again with GetTaskFromTreeKey, and apply the same parent check per task. Doing this after the switch rather than inside each case keeps the category logic in one place, and by then every parentID is already updated. A null parent still leaves the category alone, and drops within one category still skip the call.

A separate change clears t.nextID when a task is made a first child, so the stale sibling link probably needs a look too. A test should drop two or more tasks from category A onto a parent in category B and check that every one of them ends up in B. It should also check that a drop within one category does not call ChangeTaskTreeCategory.